Tests cannot check that the mod settings window saves what the player changes. The test colony setup swaps in a brand-new settings object, so it is probably no longer the one the mod's settings window edits and writes to disk. Each test should start from default settings while sharing that same object.

Today NewColony assigns a fresh FictionPrimerSettings to FictionPrimerMod.Settings, applies the caller's configure callback, then starts the host. The host's settings command opens a SettingsWindow on LoadedModManager.ModHandles[0]. That handle probably keeps the settings instance it got when the mod folder loaded. After the swap, the window and the saved file would follow one object while the mod reads another. A test that changes the daily cap slider and the pause toggle, closes the window and reloads the config file could then not trust the result. So I keep the loaded instance and reset its values instead of replacing it.

If Settings is still null, I start the program once so the mod folder loads and the instance exists. Then I copy every public, instance, declared-only field from a fresh FictionPrimerSettings onto it. DeclaredOnly leaves the base settings fields alone. I still need to check that all tunable settings are public fields, because private ones would keep values from earlier tests. A new defaults object is built on each call, so list-type fields never share state across tests. The settings-window test should assert that the reloaded file shows both the slider and the toggle change.